In BombardmentManager, two different locals are both called `obj`. One is the spawned zone-marker GameObject. The other is the Collider loop variable in the overlap-sphere damage pass, which sits next to an `objs` array. This makes the code hard to read. Give each variable a name that says what it holds, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the scripts.

When the bombardment starts, the manager picks `playerMarkPrefab` or `enemyMarkPrefab` by comparing alliances. It instantiates that prefab into a local `obj`, parents it under this transform, resets its local position and rotation, scales it by `info.radius`, and stores it in `mark`. Later, once `delayTime` reaches `info.delay`, it collects colliders from `Physics.OverlapSphere` into `objs` and loops over them with another variable named `obj`. For each collider tagged `Shared.body`, it sends `OnBombardment` to the ObjectState on the collider's parent. The two `obj` variables live in separate scopes, so they don't clash, but a reader has to keep checking which one is a GameObject and which is a Collider.

I'll rename the marker to `markObject` and the collider array and loop variable to `hits` and `hit`. That matches the Identifiers and GameMode cleanups, where generic names like `obj`, `ret` and `g` become descriptive ones. I'm leaving the `mark` field, the Korean comments and the body-tag check as they are, because this change should only rename things. Nothing outside the method depends on these locals, so no other file needs an update. There's no new behaviour to test. A quick manual check should confirm that the marker still spawns at the right scale and that units inside the radius still receive `OnBombardment`.